The game does not run at a true 60 Hz: the fixed time step comes out longer than one sixtieth of a second, so updates run slightly slow. Also, on adapters that support four-sample antialiasing but not quality level 1, creating the device fails. Both should just work.

In the fixed-step branch, `TargetElapsedTime` is set with `TimeSpan.FromMilliseconds(16.6666666666667)`. On the .NET Framework, `FromMilliseconds` rounds its argument to a whole millisecond, so the step becomes 17 ms and updates run just under 60 per second. The value is lost before it ever reaches the game. Building the span from ticks avoids that rounding, and 166667 ticks is the closest value to a sixtieth of a second. I keep the vsync and fixed-step settings as they are.

In `PreparingDeviceSettings`, `MultiSampleQuality` is forced to 1 together with `FourSamples`. As the existing comment says, that level has to be supported or device creation fails. Quality 0 is always valid for any sample type the adapter accepts, so I switch to 0 rather than querying the adapter's quality levels. The code still assumes `FourSamples` itself is available, and that probably needs a separate look. A test should check that the target elapsed time equals 166667 ticks and that the chosen multisample quality is 0.